The priming rule grid's right-click menu comes up without its entries, so users cannot add a new row, delete, duplicate, copy or paste from it. The menu should offer those five commands, each raising its matching event, so that the owning screen can act on them as it does today.

The context menu class has fields for the new-row, delete, duplicate, copy and paste buttons, and handlers such as OnNewRowPressed and OnDeletePressed. But nothing builds those buttons or adds them to SubItems, so the menu opens empty and the handlers never run. Several related classes are in the same state: the combo cell editors, the fractional spacing helper and the indeterminate priming parameters control all need constructors to set up what they hold. For this menu I am writing a parameterless constructor. It creates each entry from the UI_Strings resources (str_Add_New_Row, str_Delete, str_Duplicate, str_Copy, str_Paste), hooks its Click event to the existing handler, and adds all five to SubItems in that order.

A small shared helper that makes a ButtonItem and attaches its handler keeps the five entries uniform and avoids repeating the same code. The property that greys out copy, delete and duplicate should still work, because it presumably acts on these same fields. That needs a check once they are no longer Nothing. A test should build the menu and assert that it has five sub-items in this order, with the expected texts. It should also show that clicking each one raises its own event.